The external viewer's page-bar and page-management tests do not cover two things owners rely on. The first is duplicating a page that has an exploded-view animation saved on it. The copy should keep the animation and get its own name. It should also be saved on the document server, and resetting it after confirming the popup should clear it. The second is adding a page from the page bar. The new page should come with a thumbnail of the current view, stored on the server as a PNG. Without tests, regressions in saving pages or in their thumbnails would go unnoticed.

The test class already checks that a visitor gets neither the page bar nor the annotation tool. It has nothing on what happens to a page's content once an owner duplicates it, resets it, or adds a page from the bar. I want two new facts, each starting from a published millimetre cube and a logged-in viewer, so the document server actually holds the pages and I can read them back with Play.SavedPages and Play.SavedPageElements.

For duplication, I first make a second page through the management panel's new-page button and wait until the current page is 1 and the server has two pages. Then I open the tools menu on the explode tab, set the slider to 0.5, call UpdateExplodedView, let frames run, and save the page from the information panel. The duplicate button should move me to page 2 with three pages saved. Three things need checking on the copy. The exploded animation must exist in the current page. GetAllPagesNames must give indices 1 and 2 different names, so the copy is not just a same-named clone. A reset confirmed through Play.AnswerPopup(true) must remove the animation. The frames after the popup are probably needed for the reset to take effect. The reset assertion is what makes sure the copy is a real page and not something that merely looks like its source.

For the page bar, InstantBarViewExternalViewer's OnClickAdd should produce page 1 with two pages saved. The controller should report a thumbnail for the current point of interest. I also want to pin down what reaches the server: the second saved page's single Thumbnail element, base64-decoded, should start with the PNG signature bytes. I check only those four leading bytes and not the image itself. Pixels depend on rendering, but the format should not.

Both tests wait with Play.Until on the page index and the server's page count together, because saving is asynchronous. Checking the count alone could pass before navigation finishes, and checking the index alone could pass before the server write lands. Other test files in the suite change alongside this, with shared helpers for tools and panels. These two tests only lean on existing Play helpers, so nothing else should need to change for them.